The song picker's keyboard navigation breaks in two cases. When a list is empty, for example a player with no favourite songs, pressing Enter still tries to open a row that does not exist. When focus reaches the song list from below, such as from the page buttons, the highlight goes one past the last row. Enter on an empty list should do nothing, and Up should still move focus to random. Entering from below should highlight and open the last song.

In SongList, the key handler treats Enter as "open the selected row" without any checks. It sets isLock, hides mySongItemBg and goes on to open the info tip, even when allSongItem is empty. On an empty favourites list that locks the list with nothing to show, and it probably leaves the focus stuck. Activate(false) sets selectIndex to allSongItem.Count + 1, which contradicts its own comment saying that from below selectIndex equals the row count. The highlight is then placed at -44 * Count, one row beyond the list. I'll guard Enter with allSongItem.Count > 0 so the rest of the handler, including Up back to random, keeps working. In Activate I'll use allSongItem.Count for the from-below case and fall back to 1 when the list is empty, because a selectIndex of 0 would put the highlight above the list. Clamping inside the Enter path instead would only hide the off-by-one and leave the highlight misplaced.

To drive this from the keyboard in a test, the panel builder needs its kind buttons (total, recommend, collect, exit) wired into a navigation row. The test logs in as a user with no favourites and opens favourites. It presses Enter in the empty list and checks that Up plus Enter still sends one more 2016 request. It then goes back to "All", enters the list with Activate(false), presses Enter, and asserts that the tip is active at -44 * (songConfigInfo.Count - 1).